The Audit project's source files carry many `using` directives for namespaces they never use. These include reports, data access, places, revision-lock and repository namespaces, and reader/WiFi driver namespaces. The clutter hides each file's real dependencies and can cause compiler or IDE warnings. The imports should be pruned to what each file actually needs, with no change in behaviour.

This file imports several namespaces that nothing in it appears to reference. They include Audit.DataAccess, Audit.Places, Audit.Reports, Audit.Reports.Converters, the CalvoMex.Ex2Threshold revision-lock, repository and DAL namespaces, CalvoMex.Global.Helpers, and the X300 reader-access and WiFi driver namespaces. Many other files in the project have the same problem, so this is a project-wide import cleanup, not a one-file fix. I'm only dropping directives and leaving the aliases (Helper, EF6) and every still-used import alone. Extension methods are the trap: a namespace can look unused while still supplying an extension method, and removing it would break a call. So I rely on the IDE's unused-import analysis, probably, rather than eyeballing, and confirm by rebuilding.

Alias directives like EF6 stay even where they look rare, because removing them changes name resolution. There is no runtime behaviour to test. The check is that the whole solution still compiles cleanly with no new errors or ambiguities after every file is trimmed.